When a ticket is paid or settled, the desk's list of open tickets does not reliably follow. A paid ticket should show as paid, with the details filled in at weighing and payment. A settled ticket should leave the open list. Today the list can go stale until something else reloads it. A ticket opened from another terminal should also reach the desk through the push channel, carrying its state and customer name, and nothing checks that it does. I want both behaviours covered by tests, so that a regression shows up before cashiers see wrong open tickets.

The existing flow test pays a ticket and then settles it with a delivery fee. It only checks what the server returns: the payment result, the settlement amounts (2600.0, 10.0, 2610.0) and the settled list queried with state=5. It never looks at what the desk holds locally. The cached open tickets in GhCache are exactly what goes wrong for the user, so that is the gap. Nothing exercises GhMqttClient either, although that is how a new ticket from elsewhere reaches the desk.

The probable cause is on the window side. When an update arrives, the main window copies the pushed fields onto the observed ticket, and on a state change or a BatchCode it only calls Place to move the ticket to another list. Fields that the server fills in during weighing and payment are never fetched again. I am changing that path to also reload the pending tickets from /tenant/gh/dcz and re-cache them. The payment window is also getting its own dialogs and loading overlay owned by itself rather than GhMainWindow.Current. That probably does not affect these tests.

I am not testing through the window, because WPF objects cannot be built in this test host. The settlement summary test next door already has to work around brushes. Instead I drive the same data path the desk relies on. GhSyncService.DoSync(false) should report one after payment and again after settlement. The check then reads GhCache.GetCachedDczs(): after payment the ticket should be there with the paid ticket's Id and State 4, and after settlement no entry with that KdUid should remain. Matching on KdUid and not just on count keeps the check safe from other pending tickets in the shared test data.

For the push test the main difficulty is timing. The dealer is called on the MQTT client's thread, so I collect tickets into a ConcurrentQueue. The test polls every 50 ms until a ticket with the new KdUid appears or five seconds pass. The dealer only reacts to the "Kd" key, and the test filters by KdUid, because other messages or tickets may arrive on the same connection. The unsubscribe and Disconnect go in a finally block so a failure cannot leak a live connection or handler into later tests. If nothing arrives, First throws, which fails the test clearly enough.

What the tests should pin down: after payment, syncing leaves the desk cache holding the ticket as paid (state 4). After settlement, syncing removes it. A ticket opened over HTTP is pushed to a subscribed desk as a Kd message with MqttOpt 1, State 1 and the customer name 王五 for member 3001 already resolved.